Gameplay colours and tuning numbers are hardcoded in several places: the rhythm ball's glow colours, the 1.5% combo-powerup spawn chance, and the 6.5 spawn radius for obstacles. These should be defined once in the shared values so they stay consistent and are easy to tune, with no change in behaviour.

In RhythmBall the glow sprite gets an inline `new Color(...)`: cyan (47, 242, 244)/255 or orange (243, 146, 0)/255, both at 0.5 alpha. Meanwhile the particles already use `Values.COLOR_CYAN` and `Values.COLOR_ORANGE`. I'll add half-alpha cyan and orange entries to `Values` and use them for the glow. They must hold exactly the old RGB and 0.5 alpha, or the glow shifts. I still need to check whether those RGB values match the full-opacity constants. In `SetParticles` here and in ComboPowerup, the casts to `ParticleSystem.MinMaxGradient` are noise. Both branches of the ternary are `Color`, so the result converts implicitly on assignment to `startColor`.

The same cleanup covers the rest. `RhythmManager` compares against 0.015f in two spawn paths, so one constant serves both. `Obstacles.SetPosition` repeats 6.5 in its side and angle overloads. In `ProgressBar`, the second float cast is redundant because the numerator is already float. A test should check that the glow colours match the old literals and that spawn positions still sit at radius 6.5 times factor.